Background threads that the WCF service starts for push notifications and emails have no exception handling. If one of them fails, for example on a database or mail error, the unhandled exception can take down the whole service process. Failures in this fire-and-forget work should be logged, and the service should keep running.

In this file, two request handlers start a new Thread whose ThreadStart lambda opens a SqlConnection from Utils.getConnection(CONN_MAIN) and runs the push-notification queries. Each Thread creation and Start call sits in an outer try/catch(Exception), but that catch only sees errors raised on the calling thread. Anything thrown inside the lambda, such as a connection failure, goes unhandled on a worker thread. In .NET that ends the process, which here means the hosted service.

A handler on AppDomain.UnhandledException would not prevent the crash. Switching to tasks would change behaviour more than needed. So I am wrapping each lambda body in try/catch(Exception) and logging with Utils.writeToErrorLog(threadEx.Message). The using block still disposes the connection before control reaches the catch. Logging only the Message drops the stack trace, which is acceptable for now. The same pattern applies to every background thread elsewhere in the service, including the email senders. A test should force a thread body to throw and check that the process survives and the log gets an entry.